In the taxonomy tab's voucher dialog, a specimen typed as free text is not accepted: the OK button stays disabled unless the specimen is picked from the drop-down list, so users cannot record types like "seed packets". OK also does not switch on after a repository is chosen through the contact dialog, and it may not be enabled when an existing, valid voucher is opened for editing. OK should be enabled whenever both a specimen (picked or typed) and a repository are filled in, and disabled otherwise. The voucher should then save to the metadata with both values.

In frmVouchers, validateOK disables btnOK when cboxSpecimen.SelectedIndex is -1 or txtRepository.Text trimmed is empty. The comment there admits that typed text leaves SelectedIndex at -1, so any free-text specimen keeps OK off. validateOK also runs only from cboxSpecimen's SelectedIndexChanged handler, so typing never re-checks the button at all. There is also the routine that copies oVcon into txtRepository, setting it to oVcon.Organization in one branch. It does not call validateOK afterwards, so filling the repository from the contact dialog, or loading an existing voucher, leaves OK in whatever state it was in before.

I'll base the check on cboxSpecimen.Text.Trim instead of SelectedIndex. That accepts both list picks and typed values and still rejects blank or whitespace-only input. I'll have the existing handler also handle cboxSpecimen.TextChanged so the button follows typing. I'd rather not require list membership. Types like seed packets are legitimate free text, and the combo box already allows typing.

I'll add a validateOK call at the end of the routine that fills txtRepository from oVcon. That covers the return from the contact dialog and probably also the initial load when editing an existing voucher, which is what should make OK come up enabled on edit. It's worth checking that this routine really runs on the edit path, and whether anything else writes txtRepository without re-validating.

The test should start a new record on the taxonomy tab and add a voucher. Typing a specimen with no repository should leave OK disabled. Setting an organization contact through btnEdit, then clearing the specimen, should keep it disabled. Retyping the specimen should enable it. After OK, the saved vouchers node should hold the specimen text and the organization under reposit/cntinfo/cntorgp/cntorg. Reopening that voucher with btnEditVoucher should show OK already enabled. The contact dialog is modal and opened from inside the voucher dialog, so those steps have to be queued with BeginInvoke.